The seeding script that inserts an office, a patient and HL7 settings into the SQLite database creates a command object and never disposes of it. The connection is already released deterministically. The command should be released the same way so the script cleans up after itself.

Right now the script wraps the SqliteConnection in a using block, opens it, and then assigns a SqliteCommand from connection.CreateCommand() to a plain local. That command sets CommandText to three INSERT OR IGNORE statements for Office, Patient and HL7Settings, and it is never disposed. The connection's using block ends when the script is done, but nothing releases the command itself. I want the command tied to the same deterministic cleanup.

The simplest fix is to stack a second using on the first, so a single brace block covers both the command and the connection. I could also nest a using inside the block right after connection.Open(). But creating the command doesn't need an open connection, so stacking it keeps the body flat and the meaning the same. The command is disposed before the connection, which is the right order. The parameters and the execution logic stay as they are. A quick rerun against an existing database should still work, since the inserts are idempotent.